The loop that writes one `<detaliu_amef>` block per VAT rate into the XML export uses opaque names (num18, array23, num19). That makes the block hard to read and review. The variables should have meaningful Romanian names that match the domain (cota, coloane, pozitie). The generated XML must not change at all.

For each VAT rate in `cote`, the loop opens a `<detaliu_amef>` element and writes `<cota>`. It then builds a two-element array of the column names `baza{rate}` and `tva{rate}`. It walks `table.Columns`, and for every column whose name is in that array it takes the index with `Array.IndexOf`. It uses that index to pick the tag name from `textArray12` and writes the value from `dataRow43`. The logic is sound, but names like num18, array23 and num19 hide what each value means.

I'm renaming only the locals inside this loop. The loop variable becomes `cota` to match the `<cota>` tag. The candidate column array becomes `coloane`. The index becomes `pozitie`. These stay in Romanian to match `cote` and the surrounding tags. I'm leaving `dataColumn30`, `dataRow43` and `textArray12` alone so the change stays small. I'll check that none of the new names clash with another local in the enclosing method, since C# rejects a nested local with the same name. A regression test should export a row with several rates and confirm the XML is byte-for-byte identical to before.